The daily sales conversion PDF report can be requested without signing in, and the PDF view loads the regional tag list for whatever company code the request supplies. Only signed-in users should reach it, and tags should load only for their own company.

In the action around the top of the controller, when pdf is true I put ffCompositeService.GetRegionalTagList(pdfCompanyCode) into ViewBag.RegionalTagList, trusting whichever pdfCompanyCode came in. I'll add a check that pdfCompanyCode equals MyHelper.CompanyCode, the current user's company, and fill the list only in that case. That way a mismatched code gets no tags instead of another company's. A mismatch then leaves RegionalTagList unset, so the view has to cope with a null value. I still need to look at how the view reads it.

GenerateCompanyDailySalesConversionReportPDF carries [AllowAnonymous]. Removing it lets whatever authorization the controller or global filters apply take over, probably an Authorize filter. I need to check that. I also need to confirm that the PDF renderer calls this URL with the user's session. If it calls without a cookie, output would break. Tests should show that anonymous requests are rejected or redirected, that a matching company code fills the tags, and that a different code leaves them empty.